A document that failed to connect, was rejected, was resolved by hand, or hit a local error cannot be told apart from an ordinary failed check or a cancellation. The document state type folds these four into CheckNotOk and Cancelled. Each should be a state of its own, so that users see what actually happened. Values already stored must keep their meaning.

In ChestnyZnakDocumentInfoState, ConnectionError and DocumentRejected are aliases of CheckNotOk, and ManuallyResolved and LocalError are aliases of Cancelled. Because they share a value, nothing downstream can tell them apart, and the user-facing text shows "failed check" or "cancelled". The doc comment says values are positional, so I can't insert anything among the existing states without shifting what is stored. My plan is to add the four as real members right after ResponseMoreOneHour and before the alias block. That leaves every existing numeric value alone and only appends new ones. CancelState stays an alias of Cancelled. I'll reword the comment to say new states go before the aliases. Rows already saved as CheckNotOk or Cancelled stay ambiguous, and I can't recover them.

Once these are separate values, every switch over the enum needs a look. The display extension gains text for ConnectionError and ManuallyResolved. I still need to check where DocumentRejected and LocalError are rendered, because that switch throws ArgumentOutOfRangeException in its default branch. Code that relies on the old aliasing also needs a check: it may compare against CheckNotOk or Cancelled and now miss the new states. Tests should pin two things. The existing members keep their numeric values, and each new member is distinct and gets display text.